The maximum number of lives is hard-coded as the literal 5 in several places: the lives counter display, its layout refresh, and the lives model's clamping and fullness check. Changing the cap means hunting down every copy. The cap should live in one place so the display and the game rules always agree.

Right now the lives widget compares `_value` against 5 in two places. The value refresh treats more than 5 as unlimited, which hides `txtCount`. `refreshLayout` treats 5 or more as unlimited and hides the timer back, the add-heart button and the time counter. The model clamps non-plus additions with `claimInt(0, 5)` and reports `areFull` when `count >= 5`. These are four separate copies of one rule, and changing one without the others would let the UI and the model drift apart.

I'll route every one through a single `LivesConfig.MAX_COUNT` constant. I'll keep each comparison operator exactly as it is, `>` in the value refresh and `>=` in the layout. The value of exactly the cap therefore still shows the count text but hides the timer and add button, and I'm not changing that behaviour here. A test should check that values at, below and above the cap produce the same visibility flags as before, and that `areFull` and the clamp both follow the constant.